Two test files each keep their own private helper for writing a throwaway blank PNG. The copies have drifted: one sets 72 dpi and the other leaves the resolution at the default. Tests should get test images from a single shared source so image size stays predictable everywhere.

This test class has a private static ImageFile(width, height). It saves a new Bitmap to a temp "lib …png" file and never sets a resolution. The image tests have their own Png(w, h), which calls SetResolution(72, 72) before saving into a per-class temp directory. Two copies of the same idea invite drift. Because Illustrator probably sizes a placed raster by its dpi, the copy without 72 dpi may give points that do not match pixels. I'll move one public ImageFile into the shared Definition test helper and have it set 72 dpi. Definition needs using directives for System, System.Drawing and System.IO for that.

Here I delete the local ImageFile and add a using static for Definition, so existing ImageFile calls still resolve. The image tests swap their Png calls for ImageFile as well. Files now land in the temp root rather than Dir, which does no harm. Any test here that checks placed dimensions should still be checked now that the pixels come in at 72 dpi.